When Fire Perimeter to Line turns a selected perimeter into a FireLine feature, the new line does not receive the perimeter's unit assignment, ZoneID and DivisionID. Crews then have to re-enter zones and divisions by hand. The generated line should carry these values over from its source perimeter.

The command in cmdPerimeterToLine already builds a clsUnitAssignmentDH and calls GetFeatureAssignment on the perimeter feature, so it reads the zone and division assignment. Nothing appears to mark that assignment as needing to be written, and the values never reach the new line. My fix is to call SetUpdateTrue on the assignment right after it is read. That way the existing write path, which probably checks an update flag before applying values, copies them onto the target. I would rather turn on that flag than copy ZoneID and DivisionID field by field in the command, since the helper already covers those fields. I still need to check how the helper applies the values to the created feature.

For the test, the existing perimeter-to-line test can create its perimeter with ZoneID "West" and DivisionID 3. It should then assert that the single FireLine feature reports "West" and "3" for those fields, next to the current checks on length and geometry. DivisionID is numeric, so I compare it as a string.